On a first start, the home scene should show the initial conversation, Lily and Amelia talking, before it sends the player to the first match-three level. Today that conversation is never displayed. When the intro ends, the environment goes straight to level one, and nothing would stop it from jumping away while a dialogue is open. The player should see the conversation one line at a time, advancing with taps or skipping it with Back. Only after it closes should level one open, with the first quest added exactly once.

Right now, when the stop event fires, this environment handler calls Deactivate and then does everything in one pass. It sets the bookkeeping loadout from _levelGoalModel, fires playerPlayMatchThreeSignal, adds ID_FIRST_PRECUTSCENE if no quest has finished yet, and calls CallMatchThree. Once the dialogue controller starts listening to FirstDialogueStartSignal and opening the initial conversation, that synchronous path would load the match-three scene underneath an open dialogue. The conversation would be cut off.

I'll inject the dialogue controller here. Its namespace, Dreamscapes.UI, collides with this file's Fentaza.Dreamscapes, so I'll reference it with the global:: qualifier. I'll move the level start into a coroutine run through asyncProcessor. The coroutine yields each frame while IsDialogueOpen is true, then runs the existing steps in the same order, with the scene load still last. I could have added a close event or signal, but polling the existing flag needs no new plumbing. It also covers the case where no dialogue opens at all: the loop exits on the first check and the behaviour stays immediate. Deactivate stays before the coroutine starts, so a second stop cannot queue a second start. That keeps the quest from being added twice.

On the controller side, Awake needs to listen for the signal. Its misspelled Ondestroy becomes OnDestroy so it actually unlistens. Each line change has to fire ChangeDialogueTextSignal so the typed text updates. The player harness needs a Dialog window, and the existing tests that expected the level after a fixed number of frames now have to press Escape. A new test should check that a tap completes the line, Escape skips to level one, and the active quests are exactly A01-D01-01 with no errors.